When I use Insert > String (or another type) on the Custom Types node of the types view, the new type row is created and selected, but I then have to start renaming it myself. The new row's name editor should open right away, so the default name can be replaced by typing straight after inserting, as happens with other newly created items.

Today the insert path on Custom Types makes the type, gives it a default name (TYPE_DEFAULT_NAME plus a number), and selects its row in WndPropertyPanel. Nothing opens an editor afterwards, so ActiveInputWindow stays empty. The missing step is an edit request right after selection. I'll add it in the same place the row gets selected, and not as a separate trigger elsewhere, so every Insert entry on Custom Types goes through it. I still need to check how other inserts in this view start name editing and reuse that call. One edge case matters: the edit has to begin on the row that was just selected and not on a row that was focused earlier.

The existing test checks the inserted object's name, its String value type, and that the row is selected. I'll extend it so that ActiveInputWindow's RowData is the same object as the first selected row's data. After that the test calls EndEditing(false) to close the editor, so the STD_TYPES steps that follow start with no edit open.